Drain stacks are meant to cut an attacker's damage by a fixed percentage per rank, but spread weapons, the shotgun in particular, do not honour this consistently: each pellet should be reduced by the same amount, and no pellet should be reduced twice. Separately, the random scatter on mortar targets also shifts the target up or down, not just across the ground, so shells aim above or below the terrain. Both make the combat feel wrong and make drain unreliable as a debuff.

The drain reduction happens in one place near the end of the attack routine, guarded by `owner.drainRanks > 0`, and applies to the current `_attackDelivery`. The shotgun and spread paths build a fresh `_attackDelivery` through `setDeliveryValues` for each projectile inside a loop, so a single reduction after the loop probably reaches only the last delivery object, if any, leaving the other pellets at full damage. The fix is to apply the reduction per projectile, right after `setDeliveryValues`, as `attackDamage -= attackDamage * DRAIN_DAMAGE_REDUCTION * owner.drainRanks`, which matches the percentage described in the existing comment.

Once shotgun pellets are reduced in their loop, the later block must skip `ArModule.Type.SHOTGUN`, otherwise the last pellet would be cut a second time. The second spread loop gets the same per-projectile reduction, but the later guard only excludes SHOTGUN; I still need to check which module types reach that loop and whether they fall through to the general drain block, because if they do they would be double-reduced and the guard would need widening. Putting the reduction inside `setDeliveryValues` would look tidier, but that helper is probably shared by single-shot paths that already rely on the general block, so I keep it local to the loops.

The mortar scatter adds `new Vector3(offsetX, offsetZ, offsetZ)`; the Y component is a copy-paste slip and should be 0 so scatter stays horizontal. A test should check that with some drain ranks every shotgun pellet carries the same reduced damage, that zero ranks leaves damage unchanged, and that mortar targets keep their original height.